The X_Default and Y_Default properties in the DmsProtocol_V1 definitions wrap a plain zero in a redundant (decimal) cast. The code should be written as the simpler equivalent literal so the generated definitions read cleanly, and the exposed values must stay exactly the same.

Right now X_Default and Y_Default return (decimal)0. That cast is noise. The property type is already decimal, and an int literal 0 converts to decimal implicitly without any loss. So returning a bare 0 gives the same value and the same type to callers. The neighbouring properties keep their casts for a reason: X_Max, X_Min, X_Increment and the Y equivalents use fractional literals such as 7.5 and 0.01. Those are doubles by default and do not convert to decimal implicitly, so I leave those casts alone. I could add an m suffix instead, but that would not match the existing cast style in these definitions. The bare integer is the smallest change.

Other files probably get the same cleanup. Those need their own look, because only integer-valued defaults are safe to strip. A test should check that X_Default and Y_Default still equal decimal zero. The min, max and increment values should be checked as unchanged too.